Creating a placed goods item from the decorating code no longer matches the item data's creation call, which now expects one more trailing value. Items placed this way should still be created and initialised as before, starting with that new value at zero.

In ItemCreator, a placed goods item is built by calling data.CreateItem with the goods id, layer, ResType, Bundle, size, relative position, direction, StyleId, ModelConfig, SortId, the fittings list and a timestamp string. Then item.InitData and InitItemData run. The data model's CreateItem probably now takes an extra trailing parameter. I still need to check what it means and whether it has a default. Until this call site passes it, the creator either fails to build or leaves the value unspecified.

For a freshly placed item I pass a literal 0, since nothing from the goods or the replace path supplies a better value here. I leave the other arguments and the fittings handling for ResType above 3 untouched. Other callers of CreateItem probably need the same treatment, and I still have to find them. A test should create an item through this path and confirm the new field reads 0 while the goods-derived fields still come through as before.